Clicking a custom button that carries a DialogResult sets the form's DialogResult, which closes a modal form. When a form's CancelButton is later relabelled as the buy form's "Cancel order", clicking it closes the whole window. The button should stop closing forms on its own.

Right now Btn overrides OnClick: it calls the base handler, finds the owning form, and if its own DialogResult isn't None, copies it onto the form. A modal form closes as soon as its DialogResult is set. The trouble is that a form assigning a Btn as its CancelButton probably gives it DialogResult.Cancel through the IButtonControl contract. That value sticks even after the same button is reused as BuyForm's "Cancel order", which has to keep the window open. The callers already close their forms themselves in Click handlers, so the automatic propagation adds nothing they need.

I'll delete the OnClick override. Clearing the property at each reuse site would be fragile, so I'm not doing that. The DialogResult property stays, because IButtonControl requires it, and I'll add a comment saying it is stored but not applied. PerformClick still runs OnClick, so Enter and Escape keep raising Click. A test should check that clicking a Btn whose DialogResult is Cancel leaves the form's DialogResult as None and the form open.